The track-circuit reporting state machine no longer builds against the current support library and data types. SMQueued is now an interface that classes implement rather than a base class they inherit, and the disturbance status enum has no Normal member any more; the operational value is called Operational. This class should compile again and behave as before: every leaf state still reports the same occupancy, power-supply (POM) status and change trigger, with the disturbance status marked as operational. The class also still needs to hand its own queue to the queued dispatcher.

Right now F_SCI_TDS_Report_Track_Circuit declares itself as inheriting SMSupport.SMQueued, and its GetQueue function, marked Overridable Shadows, returns TheQueue. Each of the nine leaf entry routines updates its state variable and then sends one Msg_TVPS_Occupancy_Status on P51out. Those routines cover POM_OK, POM_NOK and WITHOUT_POM under VACANT, OCCUPIED and DISTURBED. All nine pass DisturbanceStatus.Normal as the disturbance argument. The existing comments say that ability to be forced to clear is always NotAble, that the fourth argument is always 0, and that the disturbance status is constant.

Two outside changes break this. First, SMQueued is now an interface. An Inherits clause naming an interface does not compile, so the class header has to use Implements. Once it implements the interface, VB also requires each interface member to be tied to a concrete member with an explicit Implements clause. GetQueue is the member the dispatcher relies on; the doc comment calls it the per-instance queue that SMQueueStep dispatches from. So GetQueue gets "Implements SMQueued.GetQueue". Second, the disturbance status enum no longer has Normal, and the value that means "no disturbance" is now Operational. Every one of the nine SendEvent calls has to switch to it.

I also considered keeping a thin base class so that Inherits would still work. That would push the problem onto other code, and the sibling state machines are all moving to Implements with an explicit GetQueue binding in the same way. This class should match them. I am keeping GetQueue Overridable so that a subclass can still supply a different queue, and I am leaving the Shadows modifier as it is. With no base class there is probably nothing left for it to shadow. Whether it is still meaningful, or now only causes a warning, is worth a look, but dropping it is not needed for this fix. I am not touching any other argument in the status messages. Occupancy, POM status, the 0, NotAble, and the split between CommandFromMaintainer for vacant and occupied and CommandFromEIL for disturbed all stay exactly as they are. The existing comment above the first send still calls the disturbance status Normal. It now reads slightly out of step with the code, so I may reword it to say Operational.

A few edge cases need checking. The WITHOUT_POM leaves report POM_Status.NotApplicable and, as their comment notes, are never left by a transition within RtsRunToCompletion. Their single entry report must therefore carry the right disturbance value, because nothing will correct it later. The DISTURBED leaves are worth a second look: they now send OccupancyStatus.Disturbed together with DisturbanceStatus.Operational. That pairing is exactly what the old code sent under the old name, so no behaviour changes. The constant is renamed, not reinterpreted.

Elsewhere in the class, anything that relied on members inherited from the old SMQueued base will no longer resolve. That could be a MyBase call or a base-class helper, and it probably needs a scan of the rest of the class. Other classes in the package need the same header and GetQueue treatment, and some of them also pick up related enum renames such as the close reason.

Tests should check three things. Entering each of the nine leaves produces exactly one Msg_TVPS_Occupancy_Status whose fields match the old values, with disturbance status Operational. Calling GetQueue through an SMQueued reference returns the instance's own queue. SMQueueStep still drains events for this machine, so it keeps running end to end.